In the description toggle script, a private field named `transform` hides the inherited Component.transform and actually holds the description window's RectTransform, not this object's. Anyone reading `transform` in this class will assume it is the host object's own transform, and the hiding likely draws a compiler warning. The field should have a name that says what it holds. The expand/collapse animation must behave exactly as it does now.

Right now SetDescription fetches the RectTransform from `window`, stores it in the private field `transform`, and starts either ScaleDiscription or ScaleLessDiscription by string name, passing that same RectTransform. Inside each coroutine the scale is advanced through `window`. That is probably the coroutine's RectTransform parameter, shadowing the GameObject field, since a GameObject has no localScale. The overshoot check and the clamp to 1 or 0 go through the field instead. Both names point at the same object, so the logic works, but half of it reads as if it touched this component's own transform. The summary comment even has to warn about it. That is the whole problem: a naming trap, not a logic fault.

I could keep the name and mark it with `new` to silence the hiding. That still leaves `transform` meaning something unexpected. I could also drop the field and use the parameter everywhere, but that is a broader rewrite. Renaming the field to `windowRect` is the minimal fix. Every use has to move together: the assignment, both StartCoroutine arguments, and the comparison and clamp in each coroutine. The comment should describe what the field is. The string coroutine names stay as they are. A test should check that expanding ends at a y scale of exactly 1 and sets toMore to false, that collapsing ends at exactly 0 and sets it back to true, and that the host object's own transform is never modified.